Two test suites each carry their own private helper for reading back the game progress as it was last written to storage, and the two copies differ. The intro tests reset the live progress to an empty one before loading. The garage tests load straight over the live progress. Because of that, a garage assertion about "what was saved" may really be checking in-memory state. I want a single, shared way for any test to read the stored progress without disturbing the live one, and for every suite to use it. Then persistence checks mean the same thing everywhere.

Both suites answer the same question with a helper called Saved: what does storage hold right now? The intro tests' version stashes GameManager.Progress and sets it to a fresh GameProgress. It then calls DataManager.Load, takes whatever Progress has become, and puts the stashed one back. The garage tests' version skips the fresh GameProgress step and calls DataManager.Load while the live progress is still in place.

That gap matters more than it looks. I would need to check how DataManager.Load behaves when there is nothing stored, or when it only fills in fields. If it can leave GameManager.Progress untouched, the garage helper hands back the live object itself. Assertions such as the saved Money being 900, or the saved SelectedCarId being 1, would then pass whether or not anything was written. The intro version can't fall into that, because a blank GameProgress would show up as default values. So the intro variant is the right one to keep.

Rather than fixing the garage copy in place and leaving two helpers to drift again, I'll move the helper into the shared test world class. That class already owns Fresh, which clears PlayerPrefs and resets GameManager.Progress, so reading back storage fits there. Both suites are already in the "World" collection. Both private copies go. Every call in the garage tests and the intro tests switches to the shared one: the settings close, the rate path, the tutorial country, car purchase, upgrade money and one-vs-one race mode checks, plus the intro first-launch, version-reset, delete-data, quality and round-trip checks. Other suites may have their own copies too, and they still need a look.

The restore step needs care. The live progress must be put back exactly as it was, by reference, so a test can keep asserting on its P alias afterwards. The rate test does not depend on this. It expects the live RateTime to be -9999 while the stored one is -5, but it checks the live value before it reads storage at all. The helper isn't exception-safe: if Load throws, the live progress stays swapped out. That is acceptable in a test that is already failing.

No new test is needed. No existing assertion checks that, after the helper runs, the live progress is the same object as before. In the rate case the stored and live values differ, which shows the helper reads storage and not memory. If a garage assertion starts failing after the switch, that points to a save the old helper was hiding. I would look into that rather than loosen the assertion.